When a fade-out is requested with the immediate speed, the fade plane's alpha is set to fully opaque, but the plane's colour is never applied. The plane can show a stale or wrong colour. An instant fade-out should look the same as a fully completed animated one.

Right now a fade-out request shows the fade plane and stores the loading kind and finish action. If fadeSpeed equals 10000f, it calls CompleteFadeOutHandler straight away. That handler sets m_postUIAlpha to 1, clears m_fadeKind and runs the finish action, but it never pushes a colour to PostUIView. The animated path probably sets the colour through UpdateFadeOutHandler on each step. The immediate path skips that handler, so the plane keeps whatever colour it had before, and the existing comment admits this.

My plan is to call SetColor in CompleteFadeOutHandler, using m_postUIColor for RGB and the alpha that was just set to 1. Putting it in the completion handler means every path ends with the same final colour. I could special-case the colour inside the fadeSpeed branch, but that would cover only one caller. Setting the colour before the finish action runs also means the action sees an opaque plane. The comment at the request site needs updating to match. A test should request an immediate fade-out and check that PostUIView's colour is (m_postUIColor, m_postUIColor, m_postUIColor, 1).